The incomplete-video handlers compare the event payload against bare numbers, 2 for the coin video and 1 for the prize video. Nothing ties those numbers to the flows they mean, so a reader cannot tell which result restores which screen. If the result codes ever change, these checks would quietly break.

Right now skipMoney in VideoAdBehaviour listens on GameEvents.VIDEO_REWARD_INCOMPLETE and acts only when (int)_event.data == 2. In that case it removes both its listeners and re-enables the UI through SpriteUtil.enableUI(true). FinalView.closePrize listens on the same event and acts only on 1. The magic numbers are the weak point: both handlers share one event and tell each other's results apart only by those literals. The comments say "data value 2" and "equal to 1", which does not say what the numbers mean.

GameModel.RESULT_VIDEOREWARD probably already has members for these codes, REWARD_INCOMPLETE and PRIZE_INCOMPLETE. So I'll cast those members to int and compare against them, rather than adding new constants or splitting the event. The enum values need a check to confirm they are still 2 and 1, so behaviour stays the same. I'll also reword the comments around which flow each result belongs to. A test should send VIDEO_REWARD_INCOMPLETE with each result and check that only the matching handler removes its listeners.